TerritoryTests and TerritoryJobsTests each carry their own private copy of the same two helpers. One checks whether a building sits at a given cell. The other sets up the blank territory-scene objects the stage looks up by name. The copies are identical, so any fix to the scene setup or the building lookup has to be made twice, and the visit test could quietly drift from the jobs tests. I want one definition of each helper that both test classes use. The territory-visit test must behave exactly as it does now.

Right now TerritoryTests declares two private statics, BuildingAt and TerritorySceneObjects. BuildingAt walks the children of TObjectManager.GetBuildingRoot() and returns true when a child's position x and z equal the requested cell. TerritorySceneObjects does nothing unless the loaded level is "territory01" and no "UIEventQuest" object exists yet. In that case it instantiates the UIEventQuest resource, builds a "Main Camera" object tagged MainCamera with a Camera and a MainCameraController, and then returns true. TerritoryJobsTests has the same two methods, body for body. The visit test uses them in the server Reply condition, in the RunFrames wait, and in the final building asserts.

The need is simply duplication. Both copies exist because the repository holds no scenes, so each class had to fabricate the same objects. If one class changes how the camera or quest object is made and the other doesn't, the two suites start testing against different stages without anyone noticing.

TerritoryJobsTests already has a helper built on TerritorySceneObjects() and Hud(), so it is the natural owner. I'll keep the helpers there, widen both from static to internal static, delete the copies in TerritoryTests, and qualify its calls as TerritoryJobsTests.BuildingAt and TerritoryJobsTests.TerritorySceneObjects. I could also pull them into a new shared helper class, or into GameHarness. A new class would mean one more file for two small methods. GameHarness looks like general harness code, and these helpers are territory-specific. Internal is enough because both test classes probably sit in the same assembly. Nothing outside the tests needs them, so public would be wider than necessary.

Edge cases are mostly about keeping behaviour identical. The bodies being kept match the deleted ones, so the guard on level name and the early return once UIEventQuest exists stay the same. The second test class to run therefore won't create a second camera. The exact float comparison in BuildingAt is unchanged; I'm not altering semantics here. The local hud lambda in TerritoryTests stays as it is. TerritoryTests may end up with using directives it no longer needs, such as those for Object or Resources. That is harmless, but worth a look.

No new test is needed. The existing visit test is the check. It should still reach VISIT_TERRITORY with IsVisit true, find buildings at (30,30) and (40,24), show the VisitOther HUD with "Hwarang", and return on Button_Return. The TerritoryJobsTests suite should pass unchanged, confirming that widening access didn't alter its behaviour.